The static class that converts declarations is called `_g1497`, and its methods carry numbered names like `_g1510` and `_g1517`. Call sites in the cleanup passes say nothing about what they do. The class and its methods should get descriptive names so these passes can be read and maintained.

The cleanup passes call into `_g1497` at several points. One call converts directives before the `#error` and comment-marker check. Another runs only outside method bodies and even has a comment repeating the opaque name. A third, `_g1513`, runs just before `ConvertDeclspec`. Renaming the class to `DeclarationPass` and giving its members meaningful names makes these passes readable. Two of the members used here become `ConvertDirectives` and `ConvertSystemTypeNames`. Other members become names like `ConvertFieldDeclaration`, `ConvertMethodHeader`, `ConvertProperty` and `WriteMembers`. I'm leaving `_g1513` as is for now, because I'm not confident yet what it does, and a wrong name would mislead more than a number. Its call still needs updating to the new class name.

This is purely a rename, so behavior must not change. Every caller has to move with it. That includes the PassHelpers function-pointer path, the enum, property, delegate and field branches in the main converter, and comments that mention the old names, such as the one in `LineCodeType`. The compiler will catch any missed call, but not stale comments, so I'll search for those. Existing conversion tests should pass unchanged. That is the test that matters.